The Category entity class, like the Product and Employee ones, fills its read-only and allow-save-with-errors hooks with methods that declare a local boolean set to false and then return it. The pattern is repeated per property and adds noise to the code. We want these hooks to state their constant answer directly, so the code is easier to read. Behaviour must stay exactly the same.

In the Category details class, __Category_AllowSaveWithErrors stores false in a local __result and returns it. Each per-property ComputeIsReadOnly method, for CategoryID, CategoryName, Description and Picture, does the same with a local isReadOnly. No method reads the entity parameter or changes the local before it returns, so every one is a constant false. The local is pure ceremony. The Product and Employee classes have the same shape under the names retVal and result, and I am cleaning those up in the same pass so all the entity classes read alike.

I make each body a bare return false and keep the signatures and the static modifiers. The entity parameter e stays because these methods are probably bound by name and signature as delegates elsewhere. I don't change the Validate methods or the constructor. I also don't turn the bodies into expression-bodied members, because that would depend on the project's language version, which I haven't confirmed. Nothing is observable that a test should pin down, since every hook still returns false for any entity. A build plus a quick check that Category properties stay editable and that saving with validation errors is still refused is enough.